Calling Initialize on the schedule action row group with a null schedule is supposed to only size the group and build no rows. Today it fails instead, because the schedule's name is read before the null check. The null case should work without error.

Right now Initialize first sets the GameObject's name from schedule.name. Only after that does it store the schedule, copy the list, set the width and assign onRefreshInspector and panel. The schedule == null early return comes last. The comment already notes that schedule.name has been read before that point. So a null schedule probably throws a null reference on the very first line. The documented path, where the group is sized and no rows are made, can never be reached. My fix is to move the name assignment below the null guard, just before GenerateRows. I'll also reword the comment, since with a null schedule the group is now only sized, not named.

I could keep a fallback name for the null case, but nothing in the code relies on that. The rows are named after the actor ID of the first entry, not after the group's name. Whether any caller looks up the group by name still needs a check. A test should pin down two things. A null schedule must not throw and must leave the width set with no rows. A real schedule must still give the group its schedule's name.